When two creators register for the same message type in MsgFactory, the later one silently replaces the earlier one. A duplicate registration is almost always a wiring mistake, and it should show up clearly at registration time instead of producing wrong messages later with no hint why.

AddProductLine now just assigns m_FactoryDic[type] = creator. The indexer overwrites quietly, so if MsgFactoryBuilder.BuilderFactory, or anything else, registers a type twice, the first creator is lost without a trace. I want to keep the existing behaviour of the later registration winning, because callers may depend on that order. Throwing or switching to Dictionary.Add would make startup fail hard. So I'll check ContainsKey first and call Debug.LogError with the message type, which needs the UnityEngine import. I'll also update the class summary to say that the later creator is kept.

A test should register the same type twice and confirm three things: the second creator is the one used, an error is logged that names the type, and a single registration logs nothing. It's probably worth a look whether the builder really registers any type twice today, since that would start logging at once.